The SCL generator has two bugs. The routine that writes the IED and station type text into the LN DOI always reports failure, even after it sets the text. The LPHD PhyNam update swaps "IED" for a hard-coded "NA" and ignores the IED type it is given. Both should report success correctly and use the real IED type.

In the first routine, bReturn starts false and nothing ever sets it to true. Even after elLNDOI.InnerText is set to sIEDType + "_" + sStationType, callers get false, and an existing comment admits this. I'll set bReturn to true at the end of the block where the work happens and drop that comment. Paths that never reach that block still return false. What I need to check is whether that block is reached only when a matching element was actually found and written. If it can be entered without finding a match, the success flag would now be wrong, so I want to look at the enclosing condition.

In the PhyNam routine, REPLACE_IED is replaced with the literal "NA" even though sIEDType is passed in. The fix is to replace it with sIEDType. Only the first matching LPHD PhyNam is still changed, and I'll update the comment to match. Tests should check that the first routine returns true after the text is written, and that PhyNam holds the supplied IED type in place of "IED".